The static type initializers fill their dependency arrays using bare numeric indices such as 0 and 1. That order silently has to match the member indices, and one comment even says so. We want each slot addressed by the same named index the member uses, so a reordering cannot quietly put the wrong type in a slot.

In updateActivityRelationshipsResponse, the static constructor writes the data area's initializeClass() result into s_typeElements[0] and the information area's into s_typeElements[1]. It then passes the array to setDependencies. A comment says this order matches the member indices, but nothing in the code enforces that. I want each slot indexed by its member constant instead, c_updateActivityRelationshipsResponseDataArea and c_updateActivityRelationshipsResponseInformationArea, so the array position and the member position come from one source. I'm not reordering or keeping a separate mapping, because the class already has per-member constants for exactly this purpose.

The same literal-0 pattern is in many sibling classes: Message dependencies, ListRequestType, DeleteRequestDataArea, ConstructorType and others. All of them get the same treatment. I need to confirm each constant exists and falls within s_typeCount, since a member index beyond the array bounds would throw in the static constructor. A test should initialize each class and check that its registered dependencies are still in the same order as before.